The rule that decides whether a cart line is a leftover promotional gift is written out twice in the same method. It appears once when pruning ShoppingCartItems and once when rebuilding ShoppingCartItemCache, and one copy is negated. The two long expressions are easy to let drift apart. A future tweak could then strip a gift from the visible cart but leave it in the cache, or the reverse. I want the rule defined once and used by both passes, with no change in which items are removed today.

Right now the method runs the same predicate twice. An item counts as orphaned when all of these hold: IsPromoGiveProduct is set, its ActivityId is empty or is not among activeGiveActIds (or that collection is null or empty), OriginalPrice equals 0m, and DiscountList is non-null with no entry whose POrderDiscSign matches ProIndexConst.GiveProIndex.ToString(). The first use picks items to remove from ShoppingCartItems over a ToList snapshot. The second keeps the complement when rebuilding the ConcurrentQueue cache. Because the second copy is wrapped in a negation, a reader has to compare the two by eye to confirm they match, and any edit has to be made twice.

I'll pull the condition into a local function inside the method. A local function still captures activeGiveActIds just as the lambdas do, so nothing needs to move to class scope or change signature. A private helper method would work too, but it would need activeGiveActIds passed in. A Func variable would also work but reads less cleanly as a named rule. Both query sites then call the same check: the removal loop uses it directly and the cache filter uses its negation. The snapshot-before-remove and the order-preserving queue rebuild stay as they are.

Edge cases have to behave exactly as before. A null DiscountList makes an item not orphaned, so it is kept. A null or empty activeGiveActIds makes every zero-priced give product whose non-null DiscountList lacks the gift discount sign orphaned. A test should check that, for a mix of items, the set removed from ShoppingCartItems and the set dropped from the cache are the same before and after. It should also confirm that the cache keeps its original order.